The end-to-end test files for the lobby, quest and raid flows tag their test descriptions with tracker references, such as "Job 12:", "Jobs 41-44", "Job 45, a win:" and "(issue 9)". Those numbers mean nothing to a reader who doesn't have the tracker open, and they go stale when work items are renumbered or closed. The comments should describe what each test exercises in plain words only, with the tracker numbers gone. The behaviour each comment explains should stay intact, so the tests keep reading as self-contained specifications.

The lobby test class opens with a header comment calling itself "the lobby's housekeeping jobs (issue 9)". Each fact below it also begins with a job number: "Jobs 9 and 10" for notices, marquee, banners and the event queue, "Job 12" for the AP potion, "Job 11" for themes, "Job 13" twice for gift code, name and push and for volume settings, "Job 5" for the transfer code, and "Job 9" for the web views. The quest and raid test files follow the same pattern, and the raid header also says "(issue 16)". The test names and the rest of each comment already say what is checked, so the numbers add nothing a reader can use.

These numbers are bookkeeping from whatever plan the tests were written against. They are probably not stable either. "Job 13" covers two unrelated tests, and "Job 9" covers both the notices test and the web-view test. A comment should explain the code in front of you and not point to an outside list. So I'm dropping the prefix and the parenthetical issue numbers, and capitalising the first word of what remains, so "A potion fills the AP…" starts the sentence.

I could keep the numbers and add a legend that maps them to descriptions. That would keep the coupling to the tracker, though, and the descriptions already carry the meaning. I could also move the numbers into xUnit traits. That is a code change with its own upkeep, and nothing here calls for filtering by job. Plain deletion is the smallest edit and loses no information a reader needs.

A few edge cases need care. Some prefixes are followed by a qualifier rather than a colon. "Job 45, a win:" becomes "A win:", "Job 43, resume:" becomes "Resume:", "Job 42, a friend as the helper:" becomes "A friend as the helper:", and "Job 48, the other side of a kick:" becomes "The other side of a kick:". "Jobs 41-44 from the lobby (…)" becomes "From the lobby (…)", which keeps the note about the sign-in account taking 20001's record. "Job 6, the tutorial battle:" becomes "The tutorial battle:". In the file headers only the "(issue N)" parenthetical goes, and the sentence around it stays. I'll leave the wrapped second and third lines of each comment alone, even where the shorter first line now leaves the paragraph unevenly wrapped. Reflowing them would widen the edit for no gain.

Other test files in the project probably use the same tags, so I'll search the test tree for "Job " and "issue " in comments and handle them the same way. Nothing here touches test code, fixtures or assertions, so no test needs adding or changing. The check is that the suite still builds and passes unchanged, and that a search for the job and issue markers in comments comes back empty.